The generated IL2CPP wrapper methods for parameterless calls, such as `OnStart` and the constructor on `SendDeathSignal` and `OnStart`, `OnUpdate` and the constructor on `TurnToInputDirection`, are cluttered with dead code. Each declares a null pointer local it only casts and passes on, and stores a return value it never reads, which draws unused-variable noise. The wrappers should read cleanly and pass no arguments directly, with the same runtime behaviour as today.

Right now each parameterless wrapper declares `System.IntPtr* method_object = null`, casts it to `void**`, and passes it as the argument array to `IL2CPP.il2cpp_runtime_invoke`. It also assigns the result to `System.IntPtr intPtr` and never uses it. Both locals are noise. The pointer is always null and is only forwarded, and the void methods have no return value anyone needs. The exception path doesn't touch either local: `exc` is passed by ref and checked afterwards by `Il2CppException.RaiseExceptionIfNecessary`.

The fix is to pass a literal `null` as the argument array and call `il2cpp_runtime_invoke` as a plain statement. I could keep a typed local for symmetry with methods that do take arguments, since those probably build a real argument array. But for zero-argument calls a named null pointer adds nothing, and a literal null converts to `void**` directly. Everything else stays as it is: the `Il2CppObjectBaseToPtrNotNull` guard, the virtual-method lookup through `il2cpp_object_get_virtual_method` for the overridable `OnStart`/`OnUpdate`, the direct method-info pointer for constructors, and the exception rethrow.

The same cleanup applies across sibling wrapper classes. `TurnToInputDirection` gets it in its `OnStart`, `OnUpdate` and constructor. Other generated classes probably need the same sweep. A test should check three things: invoking these methods still reaches a native override when one exists, a native exception still surfaces as a managed one, and constructing the wrapper still runs the native constructor.